Cancelling a TEF sale does not leave the stored invoice record right. The reversal record is created under the wrong key, so it does not match the original invoice. When the cancellation finishes, the customer and merchant receipts and the reversed status are not stored. They should be, and any failure to save must be reported back to the caller instead of going unnoticed.

In the cancel path, after Transacoes.Registro_CancelaVenda succeeds, the code builds the reversal with NovaFatura(xResultado.IdTef). That id comes from the communication result, not from the invoice being cancelled. It then sets TpComando, IdTef and CodNSU on a fresh object without loading what is already stored. I want to work on the invoice we started from, xIdFaturaTef, and call Registro_LocalizarID first. That way the existing record is updated in place rather than a new or mismatched one being written. Tef_OnFinalizar today just forwards xRetorno, xMensagem and the id to OnFinalizouTransacao. It never stores the receipts that arrive in DadosRetornoTransacao.

In Tef_OnFinalizar, when xRetorno is 0 and xDados is not null, I plan to load the invoice for idfaturatefatual. I'll set ViaCliente and ViaEstabelecimento from ReciboCliente and ReciboEstabelecimento, set IndStatus to StatusTransacao.Estornada, and save. If RetNumero comes back as 1, I'll turn the result into a failure: xRetorno becomes 1 and the message carries RetTexto, so the UI doesn't report success for a record that wasn't written. One open question: this handler looks like it may also fire for ordinary sales, not only reversals, and forcing the Estornada status there would be wrong. That routing still needs a check. A test should cover a successful cancel, confirming the same record now holds both receipts and the reversed status, and a forced save failure, confirming the error reaches the listener.